Two scoreboard behaviours have no tests at the program level. The first is sorting teams in a grid: with a column-wise orientation and a start corner other than top-left, teams should fill the columns from that corner in increasing score order. The second is a clock set to count up, which should start at 00:00 and stop when it reaches the period length. Both are easy to break without anyone noticing, so both should be locked down.

The existing ProgramTests drive the real form through SavedOptions, StartProgram and Press, as the F1 help test does. Neither the sort options for direction, orientation and start location nor the count-up clock direction are exercised that way. I am probably going to treat the option values "0", "1" and "3" as increasing, column-wise and bottom-right. The assertion will confirm that reading rather than rely on it.

For the sort I use four teams in a two-column layout. I type scores into the panels with the keyboard and press S, then read each panel's cell from tlpTeams.GetCellPosition. Going through the keyboard tests what a user actually does, not a sort routine on its own. The scores are A -1, B 5, C 1 and D -2. With two negative values, sign handling is part of the test. Because the values are all different, a wrong corner, wrong orientation or reversed order each puts teams in different cells. The expected cells are D at the bottom right, A above it, then C and B in the other column, so A, B, C, D should land at "1,0", "0,0", "0,1", "1,1".

For the clock I set ClockDirection to Up and the period length to one second. The display should read 00:00 before start. I press Space, wait until hPeriodTime stops running with a bound of 4, and expect 00:01. A bounded WaitFor keeps the test from hanging if the clock never stops. Alongside this I am adding PanelTests, which cover the panel handler and panel layout directly.